The error-reporting categories in MTErrorObj have grown into a sprawl. Error types include Data, Program, GRID, ApplicationError and UserInterface. Severities mix Warning and Error with Low/Medium/High. Actions include Display, MessageBox, Restart, Cancel, Retry, Eat and Default, and most of them do nothing distinct. The goal is one small, consistent vocabulary: a single error type, severities on the Low/Medium/High scale, and actions that only say whether to log, show the user, or do nothing. Every call site, including the index panel's drop and populate handlers, should use it so reporting behaviour is predictable.

In this file every catch block reports through MTError.AddError or by building an MTErrorObj. The drop handler catches any exception, reports it with ErrorTypes.Data, Severities.Error and Actions.Display, and then returns false. The column-handling block has two catches. The InvalidOperationException catch uses Actions.Restart. The general catch attaches a Notes string with colIndex and Grid.Cols.Count and asks for Display | Log. The populate path has a main catch tagged "MTIndexPanelUC.POPULATE2" and a catch inside the finally tagged "MTIndexPanelUC.POPULATE3". Both also use Data, Error, and Display | Log.

The problem is that these enum members describe intentions the reporting pipeline probably never honoured. Nothing in these handlers restarts the application after Restart, and Display and MessageBox overlap. Severities.Error sits beside Severities.High as two names for roughly the same level. Since the enum is being cut down to one type, a Low/Medium/High severity scale and a few actions, each call here has to map onto the new members. Otherwise the project stops compiling.

I'm choosing a mechanical, meaning-preserving mapping over rethinking each site. Every error type becomes ErrorTypes.Error. Severities.Error becomes High, which matches how the other files map Warning to Medium. Display becomes ShowToUser, and Log stays Log. Restart is the only judgement call. I map it to Log, consistent with Cancel and Retry being mapped to Log in other files. The consequence is that the InvalidOperationException case is recorded but not shown, so I should confirm that losing visibility there is acceptable. I could keep the old members as obsolete aliases instead, but that would preserve the ambiguity the cleanup is meant to remove.

The arguments after the action stay exactly as they are. That covers the null message and source, the exception object, the Notes string with column counts, and the POPULATE2/POPULATE3 tags, so the diagnostic context in logs is unchanged. Control flow is untouched as well: the drop still returns false after an exception, and the finally block's inner catch still swallows cleanup failures. Combined flags like ShowToUser | Log need the Actions enum to still be a flags enum, which I want to verify where it is declared. Every other file that references the retired members must be converted in the same pass, or the build breaks. Those include the stored-data backfill code, the chart pattern window and the quote grid. Any handler that branches on specific old action values probably needs a look too.

For tests, I want a case that forces an exception in the drop handler and confirms it returns false. It should also confirm that one error with High severity and the ShowToUser action is recorded. A second case should trigger the InvalidOperationException path and check that it records a Log-only error and shows nothing to the user. A third should check that the general column failure still carries the colIndex/Grid.Cols.Count notes. Finally, a build-level check that no remaining code references Data, Display, Restart or Severities.Error guards against partial conversion.